When a hero's swing hits several enemies and one hit is critical, every enemy hit after it in that swing also takes the raised damage, and a second crit compounds it (100 becomes 140, then 196). A crit should raise only its own target's blow. The other enemies should take normal damage.

Both attack routines apply a crit with `damage += damage * 0.4f` (or `damage = damage + damage * 0.4f`). This overwrites the parameter that the loop reuses for every target. So any enemy after a crit takes the inflated value, and further crits compound it. The fix is a per-target local, `hitDamage`, initialised from `damage` on each hit and raised by 40% only when `isCrit`. `damage` itself stays untouched. I prefer this to restoring `damage` after each call, because a local can't leak state and the intent is clearer. The fix is needed in both branches of each routine: the 0.75-distance loop and the box overlap. It also applies to both hero classes. The doc comment and the inline comment describing the old shared behaviour need rewriting.

The test uses hero 2 with two enemies in one swing. It sets `comboEnemy` to 10 so the next hit is the tenth of the combo, which makes it critical. It then asserts that the first enemy loses `damageWeapon1 * 1.4` and the second loses `damageWeapon1`, each to three decimal places.